The Shooter4 enemy keeps its loaded confusion-shot prefab in a field named just `x`. Anyone reading Shoot can't tell what is being instantiated. The field should have a descriptive name, matching the other shooter enemies, so the class is easier to read and maintain.

Right now Shooter4 declares an EnemyShot4 field called `x`. Start fills it with Resources.Load of "EnemyConfShot". Shoot, called once per second through InvokeRepeating, on a 40% roll sets Speed to 0, instantiates `x` and places the copy at the enemy's position. Otherwise it sets Speed to 2. The behaviour is fine; only the name hides what the field holds. Shooter, Shooter2 and Shooter3 use the same pattern, so I'm renaming their fields in the same pass: Shot in Shooter and Shooter2, and Poison in Shooter3 because it holds a PoisonMud.

Here I'm naming it Shot rather than something more specific like ConfShot. That keeps it consistent with Shooter and Shooter2 and their matching shapes. The field is private and only used in Start and Shoot, so those are the only references to update. The prefab name, the 40% chance and the speeds all stay the same. There is no behaviour to test beyond confirming it compiles and still fires confusion shots.